Several local names in the hollow-support and bridge-recovery code say something other than what they hold. A clamped overhang radius is called `end`. A distance stepped along a direction is called `w`. A two-dimensional cross-product helper is called `Crosses`, which reads like a yes-or-no intersection test even though it returns a signed area. A reader can easily misread these checks, and the same kind of misnaming is spreading through the slicing code. I want these names to describe what they hold, so the support and bridge checks can be read and reviewed correctly. Behaviour must not change.

In `FdmHollowSupports`, the value computed from nozzle, layer and overhang angle is named `end`. It is clamped between 0.72 and 0.95 of the nozzle and passed as the radius to `actual.IsFree`. Calling it `end` suggests a segment endpoint. That is confusing in a file where the bridge-recovery code uses a real `end` point (`q + v * (sign * w)`) a little further down. Naming it `overhangRadius` matches both its use and the comment above it, which already talks about the "overhang radius".

In `FdmHollowBridgeRecovery`, the stepping loop keeps `w`, a distance that grows by 0.45 nozzle per step. The loop exits once it passes `max` or the path gets blocked, and it is returned when the point lands on backing. `w` reads like a width, but the value is a distance along `v`. `along` says that, and it still sits next to `end`, which is the resulting point. The helper `Crosses` returns a signed float, and its summary says it is a two-dimensional cross product. A plural verb invites readers to treat it as a boolean. `MovementCrosses` really is the predicate, and having it call `Crosses` is the exact confusion I want gone. Renaming the helper to `Cross` fixes this. The products and the `< 0` comparisons inside `MovementCrosses` stay exactly as they are.

I considered bigger clean-ups the code hints at. One is pulling the overhang-radius formula into a shared helper, since the half-nozzle and pad arithmetic looks similar in the support preview. Another is turning `Cross` into an extension on `Vector2`. Both would widen the change and risk small float-ordering differences. Here I only want identifiers that say what they hold. The same spirit runs through the sibling renames elsewhere: `nozzle` and `halfNozzle` in the preview, `rampSeconds` and `rampDistance` in the speed planner, `pieces` in the audit, `raster` and `layerTop` in the resin engine.

Edge cases need care only around shadowing and scope. `end` inside the bridge loop is a separate local in a different method, and the rename removes any chance of confusing the two. `Cross` is `static` and private to the class. I still need to search the project for other callers of `Crosses`, and check that no other member named `Cross` already exists in that class, before I rename. The comment above the radius calculation needs no change because it already describes a radius.

Because nothing should behave differently, tests should pin behaviour rather than names. A hollow-mode support pass on a fixture with a 45° overhang, nozzle 0.4 and layer 0.2 should give the same coverage decisions as before. The bridge-recovery step search should still return the first 0.45-nozzle multiple that lands on backing, or -1. `MovementCrosses` should still report crossing segments, and segments closer together than one nozzle, as colliding.